The torrent download service has several reliability problems. Downloads started from the queue run fire-and-forget, so their failures slip past the surrounding try/catch. The byte count behind speed and remaining-time figures comes from a source that may not track progress. Any ETA of a day or more shows a wrong hours value. A single torrent's JSON failing to save aborts the save for the rest. Moving the download folder to a different drive fails when the destination doesn't already exist. All of these should work correctly so users see accurate status and don't lose state or data.

In the queue loop, IniciarDescargaAsync is discarded with `_ =`. The try/catch around it only catches synchronous throws, and any exception after the first await is lost. Awaiting the call makes the catch real. It also means queued items now start one after another, with each waiting for IniciarDescargaAsync to return. That is fine if the method only kicks off the download, but I should confirm it doesn't block until completion. For received bytes I currently read m.Monitor.DataBytesReceived. That is probably a session counter that doesn't reflect resumed data, and it can throw. I will derive the value from tamanoTotal times m.Progress/100.0 instead, which is consistent with what the UI's percentage shows. The ETA is formatted with the "hh\:mm\:ss" custom format. That format yields only the hours component, 0–23, so it drops whole days. I will format (long)ts.TotalHours manually with minutes and seconds padded to two digits, so the hours value can grow past 23.

When saving state, the foreach writes each torrent's JSON with no per-item handling. One serialization or IO failure (a locked file, a bad property) stops every later torrent from being saved, and the error goes up to the outer handler. I will wrap each iteration in its own try/catch and log the failing Id, so the other torrents still get written.

For the folder move, the current logic copies and deletes only when the destination exists. Otherwise it presumably does a plain Directory.Move, which can't cross volumes. I will compare Path.GetPathRoot of the full paths, ignoring case, and take the copy-and-delete branch when the roots differ. This is cheaper than catching IOException after a failed Move and makes the intent clear. UNC paths give roots that compare as expected. Tests should check: an ETA over 24h shows hours ≥ 24, one unserializable item doesn't block the others from being saved, and a move to another drive succeeds.